In the partition listing code, two names don't describe what they hold. The class-level map `hs` holds the logical drive name of each USB disk, keyed by its model. The loop variable `Device` in `PopulatePartitions` holds the disk's model string, not a device path. Anyone following how a USB partition gets its volume name, or what ends up in the last column of each partition row, has to stop and work this out. I'd like both names to say what they contain. Nothing about how partitions are detected, named or listed should change.

The class keeps a Hashtable called `hs`. In `PopulatePartitions` it is filled from WMI: for each partition of a disk, the associated logical disks are queried, and `wmi2["Name"]` is stored under `wmi["Model"]`. The result is a map from disk model to a logical drive name such as "E:". Later, for each physical drive index, `Device` is set from `hs2[@"\\.\PHYSICALDRIVE" + count]`. That value is then used as the key into `hs`, written as the last column of every partition row, and passed to `addebr` as its final argument. So `Device` is really a model string, and calling it "Device" sends a reader looking for a path or handle. The doc comment on `hs` already explains what it maps, which shows the name alone wasn't enough.

I'll rename `hs` to `usbDriveByModel` and `Device` to `model`. The local name `model` also matches what `addebr` already calls the same value, so one concept gets one name across the method boundary. I'm keeping the change to names only. The code invites other tidying, such as swapping the Hashtable for a `Dictionary<string,string>`, but that would change behaviour. Several checks rely on the Hashtable indexer returning null for a missing key (`usbDriveByModel[model] != null`), while a Dictionary indexer throws. Tidying like that belongs in its own change. I'm also leaving `hs2` alone for now, to keep this change narrow.

The rename has to reach every use. Inside `PopulatePartitions` that means the WMI fill, the FAT32 branch that appends the looked-up drive name to `volname`, and the NTFS (type 7) and FAT32 (0xB/0xC) branches that check for "USB Drive" with `count != 0`. It also covers each `partitionTable.Rows.Add` call that passes the model, and the `addebr` call for extended partitions. The field comment says `addebr` reads the map too. `addebr` lives in another file, probably as part of the same partial class since the field is private, and its `hs[model]` lookups need the same rename. I'll search the project for any other reference to `hs` on this class before building. The compiler will flag any I miss, because the old field will no longer exist.

No behaviour should change. The keys written and read are the same strings, and the values are the same drive names. The colon stripping with `LastIndexOf(':')` stays as it is. The offsets written for NTFS rows (start minus 512) and FAT32 rows (start itself) are untouched, and so are the integer GiB size column and the row labels ("Disk " versus "Hard-Drive Disk "). The doc comment on the field can stay as it is, since it already describes the new name's meaning.

One thing to watch is a similarly named identifier elsewhere in the method that a careless replace could hit. Only the model variable and the USB map should be renamed, not `hs2` or other locals.

A test should pin down the output of `PopulatePartitions` for a USB disk whose model is in the map. The row should carry the drive name without its trailing colon, and the model string should appear in the last column. A partition on a non-USB disk should still appear under "Hard-Drive Disk". Comparing the resulting DataTable before and after the rename on the same machine setup is the simplest check that nothing moved.